The library's event messages use an inconsistent set of type names. One action goes by different names depending on who sends it. "Show properties" is sent as GetSelectionProperties, GetConnectionPropertiesCommand, Properties or GetAppConnectionProperties. Other names describe a mechanism rather than the action, such as LandscapeToNavTree, StartDownload and PreAddCentroConnection. This makes handlers hard to follow and easy to get wrong. I want one consistent vocabulary, where each message type is named after the user action it represents and usually matches the name of the method that sends it. Existing behaviour must stay exactly the same.

Right now this view model publishes LibraryActionMessage values from its property setters and command methods. The SearchText setter publishes DoLibrarySearch for every distinct value, including null or empty text. The Enter-key path publishes the same type again, but only when the text is not empty. ThumbnailSize publishes ThumbnailSizeChanged. ShowConversion publishes ConversionQueueShow or ConversionQueueHide. FileDisplayMode publishes FileModeTiles for Tiles and FileModeList for any other mode. The toolbar commands publish PreAddCentroConnection, DeleteSelection, OpenSelection and GetSelectionProperties. The same class also handles ConversionQueueShow and ConversionQueueHide in its own Handle switch.

The problem is naming rather than logic. Several view models invented their own member for the same idea. The file list publishes Properties, the folder item also uses Properties, the connection item uses GetConnectionPropertiesCommand, and the Centro item uses GetAppConnectionProperties. Delete is split the same way. I am renaming to action-shaped names that follow the publishing method where one exists: SearchFiles, ResizePreview, ShowConversion and HideConversion, ShowTiles and ShowDetails, AddCentroConnection, Delete, OpenFile and GetProperties. I considered keeping the old members as aliases, or only adding new ones. Either would leave two spellings for one meaning, and that is exactly the drift I want to remove, so I am changing every reference instead.

The main risk is the merging. Several senders that used distinct types now share GetProperties, and two share Delete. A handler that used to tell a connection delete from a selection delete by message type can no longer do that. I still need to check each handler of these types. Wherever a handler keyed on the old distinct members, it has to work out the target some other way. The comment on the folder item already says the handler must know which folder is current. This class tracks LastSelection, so the handlers probably route on the current selection already, but I have to confirm that rather than assume it.

Behaviour in this file must not move. SearchText keeps publishing on every distinct value, including null or empty text. The Enter path still skips null or empty text. Any display mode other than Tiles still maps to the list-style message, which is now ShowDetails. The conversion flag still relies on the setter's equality check to stop the echo loop. When this class receives its own ShowConversion message, the value is already set, so the setter returns without publishing again. Only the case labels change.

Other files have to change with this one. The enum itself needs its new members, and the obsolete ones have to go so that stale references fail to compile. Every Handle switch on these types has to follow, not only the publishers. The Centro search code also uses SearchType.AdvancedSearch and SearchType.DefaultSearch, and those get the same shortening to Advanced and Default. Any saved or serialized favourite-search data that stores those names as text still needs a look.

Tests should pin down the type each setter and command publishes. SearchText should publish SearchFiles for empty and null text. Enter should publish nothing when the text is empty. A non-Tiles mode should yield ShowDetails. Sending ShowConversion back into Handle should not produce a second publish. There should also be a handler-level test showing that GetProperties and Delete reach the right target for each kind of sender.